Two bracket screens misbehave. Opening a champion's year a second time, for example Kansas from Years, going back and opening it again, can leave its Team History totals wrong instead of one championship and a 9-1 record. A bracket that was too small to draw keeps showing its not-enough-area message after the screen grows. Both should show correct data, and tests should guard them.

The bracket view clears its old rows only when gameGrid.RowDefinitions.Count is greater than 1. The not-enough-area message sits in a single row, so that row is never removed. Once the page is large enough again, the new rows are probably added alongside the leftover one, and the games never draw correctly. The fix is to clear from a count above 0. On the year view model, TeamBirths are loaded when the chain TourneyYear?.TeamBirth?.Team?.Name.Length equals 0. That test does not show whether the team's appearances have already been fetched, so a second visit can probably load them again and corrupt the history totals. I will check TourneyYear.Team.TeamBirths for null or empty instead.

I am adding two tests, which need Xamarin.Forms for Grid and Rectangle. The first runs "Years", "Kansas", "back", "Kansas", "Team History" and asserts "Championships:  1" and "All-Time Tourney Record: 9-1". The second opens 2022 and lays the page out at 100 by 100, then asserts a single row definition. It then lays the page out at Host.Screen's full size and expects exactly two rows and "[Arizona]  63" in the render.